Comments throughout the capture code still carry internal change-tracking prefixes such as "PR-069:", "PR-104:", "PR-111:" and "PR-069 review:". These references are meaningless to anyone reading the source now and clutter the explanations. The comments should keep their technical content and drop the ticket-style tags, so they read as plain descriptions of the code.

In the H.264 decoder, several comments open with a "PR-nnn" tag: the class summary that describes the Media Foundation decoder working on Annex-B NAL units, the note on the verbose Diagnostics hook, the explanation of AVLowLatencyMode=1 emitting output per input, and the Flush comment about dropping reference state at layout seams. The tags point to history that a reader cannot look up from the code, while the rest of each sentence is still accurate. I remove only the prefix and capitalise the first remaining word. I do not rephrase or reflow anything else, which keeps the cleanup purely cosmetic and easy to review. There is no behavior change and nothing to test beyond the build still succeeding.

The same cleanup is being done in other capture files, for example the GDI fallback source, so the tags go away consistently. I still need to search the rest of the project for remaining "PR-" markers in comments. I also need to make sure I don't touch strings or identifiers that happen to contain that text.